The shop's give and spawn paths are hard to read because the parameter that carries the item quality or creature level is called `num`. In `Give` and `Spawn` the doc comments even say "each of quality num" and "each of level num", so anyone reading them has to trace back to the caller to learn what the value means. The parameter should be named for what it holds, and the comments and log lines should read naturally. There is no behaviour change: the same value is stored, in the same ZDO fields, and logged in the same messages.

Right now `Give` and `Spawn` both take an `int num` just before `showMessage`. `Give` writes it into `ZDOVars.s_quality` on every dropped stack and logs it as "(quality {num})". `Spawn` writes it into `ZDOVars.s_level` on every spawned creature and logs it as "(level {num})". The caller, `TryActions`, works this value out from a "prefab:N" suffix. There it is also called `num`, next to `text` and `array`. None of these names says what the value is for.

The value is the same thing on both paths: a tier, 1 by default, parsed from the suffix. So I'm renaming it to `level` in both methods. I'm not using `quality` in `Give` and `level` in `Spawn`. The caller passes one variable to both, so one name keeps the call sites symmetric. "Quality level" in the `Give` comment still explains how it maps to item quality. The log text keeps the words "quality" and "level" as they are. Only the interpolated identifier changes, so anything that reads these log lines sees identical output.

This has to go through the caller too. In `TryActions`, `num` becomes `level`, `text` becomes `itemName`, `array` becomes `parts`, and the out variable `result` becomes `parsedLevel`. The calls to `IsPrivateNpcPurchase`, `TryBuyPrivateNpc`, `Give` and `Spawn` pass the renamed locals. The hand-off to `TryActionsOnMainThread` keeps passing the raw `prefab`, just as it does today. While I'm in the client handler, I'm also fixing the loop-local names there: the per-item result, the response bytes and the repeat count from `parts[3]` all currently reuse short names like `rn` and `rs`. The catch variable is called `csvEx`, but it wraps a JSON parse, so it becomes `jsonEx`. All of these are private locals and parameters, so no external callers need updating. I'll still build to make sure no reference was missed.

The edge cases stay exactly as they are. With no colon, or when the last segment doesn't parse as an int, the level stays 1 and the full prefab is kept. With several colons, only the last segment is treated as the level. A test should pin this down: "X:3" gives name X and level 3; "a:b:2" gives "a:b" and level 2; "a:b" is left whole with level 1. It should also check that `s_quality` or `s_level` on the created ZDOs equals the parsed value.